The FTP client class opens every request (existence checks, uploads, content reads and the other remote operations) as plain FTP. Login details and file contents therefore cross the network unencrypted, and a server that expects TLS on its control and data connections cannot be used. Every operation in this class should negotiate TLS with the server, the same way the other FTP helper in the project is being moved to TLS. Behaviour otherwise should stay as it is: binary transfers, passive mode and keep-alive. This keeps both FTP code paths consistent.

Every public operation in FtpClient starts the same way. It builds a fresh FtpWebRequest from ftpServerIP, a separator string fetched through MessageTable.Get, and the remote name. It attaches a NetworkCredential built from ftpUserName and ftpPassword, then sets UseBinary, UsePassive and KeepAlive to true. This block repeats in ten places, including Exists, Upload, ReadContent, ReadContentLoop and several methods whose setup sits inside a try block. None of them sets EnableSsl, so the request defaults to plain FTP for both the control and data channels. That default is the whole cause. Nothing else in the setup relates to transport encryption.

The fix is to set EnableSsl to true on each request, right after the credentials are assigned. I considered switching the URI scheme instead, but FtpWebRequest probably does not register an ftps prefix, so WebRequest.Create would fail on it. The only supported switch is the property. The repeated setup also suggests pulling request construction into one private helper, so the next transport setting has a single home. That is tempting, but the helper class in the other file is getting the same one-line treatment in each method. Keeping both classes in the same shape makes them easier to compare, so I set the property at each of the ten sites and leave the larger refactor for later.

With EnableSsl on, the client sends AUTH TLS on the control connection before logging in, and the passive data connections are also wrapped in TLS. This has consequences. A server without TLS support will now fail every request with a WebException. Exists probably turns some exceptions into a false result, so I need to check that a TLS negotiation failure is not silently reported as a missing file. Certificate validation now applies too. Any process-wide validation callback or trust settings decide whether a server's certificate is accepted, and I need to find out whether the project configures one. KeepAlive pools connections per connection group. Since every request in the class now has the same SSL setting, reuse stays consistent and no plain connection gets shared with a TLS one.

The methods that wrap their setup in try blocks will now also catch TLS handshake errors. Whatever they return or log on failure will cover those cases, so a misconfigured server can look like an ordinary failure. That is acceptable here, but callers that rely on those results probably deserve a look.

The other FTP helper is changing alongside this. Its methods get the same EnableSsl line, and its DownloadFile now returns a bool instead of swallowing every exception with no signal. Those callers need updating, but nothing in FtpClient's signatures changes. Both classes should end up negotiating TLS on every request, and I should search for any other place that creates an FtpWebRequest so none is left on plain FTP.

For tests, the key thing to pin down is that every request FtpClient builds has EnableSsl set while UseBinary, UsePassive and KeepAlive stay true. A seam that captures the created request, or a check per public method, would cover all ten paths. An integration run against a server that only accepts TLS should show uploads, reads and Exists succeeding. Against a plain-only server, the test should fix how each method reports the failure, especially whether Exists returns false or throws.